The browse tests check downloads, but nothing checks what happens when a download is cancelled partway through. If a user cancels a large folder download, the app should leave a record of the unfinished job. The next download should then offer to pick up where the last one stopped, fetch only the remaining files, and clear that record once it is done. I want a test that fixes this resume behaviour in place so it cannot break silently.

The existing browse test ends by checking that a completed download leaves the right file contents in the work folder and leaves log_dl empty. The cancel-and-resume path is not exercised there. I'll seed 40 small files, f01.txt to f40.txt, under "big" on the server. The test selects "big", chooses the work folder, and hooks the ProgressBar dialog. Once Button1 is enabled and at least three files have landed in the target, it clicks Button1 to cancel. The timing matters. Too early and nothing is saved, too late and everything is done. So I assert the count falls in 1 to 39, and that exactly one log sits in log_dl. I also expect the "ダウンロードを終了しました" message after the cancel.

The second download runs in the same Ui.Run session. It should prompt "前回の続きからバックアップを開始しますか？", and the helper presumably answers yes. The same prompt text appears on the upload side, so the download probably reuses that wording. After the session I pin three things: all 40 files are present, f40.txt holds "40" so the last item was really fetched, and log_dl is empty again. The matching upload test for cancelled backups covers the other direction, including not re-sending finished items. Here I only check the end state, not which files were skipped.